The linked-pump combo on the fraction collector configuration UI has its Enabled state bound to LinkedPumpSpecified in both directions. When the control's enabled state changes, it writes back into the configuration and can alter whether a linked pump counts as specified. Enabled should only reflect the configuration, never change it.

Right now ultraComboLinkedPump has two bindings on configBindingSource. Value is bound to LinkedPump.ModuleIdentifier with OnPropertyChanged, which is correct because the user picks a pump there. Enabled is bound to LinkedPumpSpecified, also with OnPropertyChanged, so it pushes back into the data source. Enabled is a display state, and it can change for reasons unrelated to the configuration, for example a parent control being disabled. Each such change then writes a value into LinkedPumpSpecified. The comment says LinkedPump must be non-null when the Value binding reads it, so an unintended flip of the specified flag here is probably risky as well.

My fix is to set the Enabled binding's update mode to DataSourceUpdateMode.Never. The control still follows LinkedPumpSpecified, and nothing flows back the other way. I don't want to remove the binding, because the combo should still enable and disable with the flag. The Value binding stays as it is. A test should show that toggling the combo's Enabled, or its parent's, leaves LinkedPumpSpecified unchanged, and that changing LinkedPumpSpecified in the config still updates Enabled.